The Blackout Audit contract can only ask players to reset the breaker boxes the facility already has. On Experimentation that means two, whatever the moon's risk. A harder moon should be able to ask for more. It needs a per-risk setting for how many boxes are required. When that number is higher than the facility provides, the plug-in should supply the missing boxes itself, mounted on interior walls from the game's own breaker box prefab. Those boxes should behave like the originals: power cut at the start, zone lights restored on reset, shown on the objective card, and outlined by the objective hint.

Today the Blackout Audit test lands on Experimentation and expects exactly two game breaker boxes. Both start with power off, and the three powered lights start disabled. The card reads "Locate the breaker boxes 0/2". Resetting the first box lights one zone and leaves the other zone dark. Resetting the second completes the audit, turns every light and animator on, and produces "BLACKOUT AUDIT · SUCCESSFUL". So the contract's box count is simply whatever the facility spawns, and a moon's risk has no say in how much work the audit takes.

I want a string config entry under the section "Blackout Audit", keyed "Breakers Required By Risk". It maps risk grades to a required count in a form like "C=1, B=3, A=3, S=3". If the required count exceeds the game's boxes, the plug-in mounts extras on walls from the game's prefab. Reusing the prefab rather than building a custom object keeps the existing reset interaction and light wiring, and lets those boxes work without changes. It also keeps the hint code, which probably looks up boxes by component, working on them as well.

Placement is the awkward part. Finding a usable wall surface is probably a raycast search, and doing it in one frame could stall level load, so I spread it over frames. That means the extra box does not exist when the round starts. The test can no longer assert the count immediately. It has to run the game until three boxes exist and all of them are off, with a generous timeout of 150 seconds, since the cut-off must also reach the late box. I should check whether the power cut happens once at start or is applied again when a plug-in box appears. The test's condition will catch it if the new box comes up powered.

Edge cases: if the risk setting asks for fewer boxes than the facility has, I need to decide how the card counts. That path is probably best left to the setting's parsing, and I should look at it separately. A malformed setting value should fall back to the game's own count. Sorting boxes by x position stays how the test picks an order. With three boxes, the middle assertion still holds: the second box stays off, and the lights are mixed after the first reset. Where the plug-in box lands depends on the wall it finds, so the test must not assume which index it gets.

The test changes the plug-in's config entry, which it reaches through the Chainloader's plugin info for Plugin.Guid. I restore the old value in a finally block so other tests sharing the host see the default. The whole round sits inside the try, so the using-disposal of the round runs before the restore. The objective hint test also widens to a BlackoutAudit case. It waits until breaker box mesh renderers exist and checks that all of them get the outline. That does not wait for the plug-in's box, so the plug-in's box need not be among the hint targets it checks.

The test should pin down that the card tracks n/3 at each step. After the second reset the card must still show "Locate the breaker boxes 2/3" and "Reset the breaker boxes 2/3", not "Return to orbit". Only the third reset completes the audit and turns every light and animator on, and the report still reads successful. The assertion of three powered lights stays unchanged. The added box is an extra target, not a new light zone of its own in that count.